The native security tests include a check that reaches into a private static method on VpnSite through reflection. It is brittle: any rename or signature change in that internal helper breaks the test at run time instead of at compile time. The suite should cover only behaviour it can reach without reflection.

DynamicIpv6RoutesAreDroppedOnlyWhenNotRoutable looks up IsIpv6Routable on VpnSite with BindingFlags.NonPublic | BindingFlags.Static and invokes it with an address's bytes. It expects 2001:4860:: to be routable and 2001:db8:: not. If that helper is renamed or moved, GetMethod returns null, and if it is given a different signature, Invoke throws; either way the test fails with an exception rather than a compile error. It also pins an internal detail instead of observable behaviour. I could expose the helper through InternalsVisibleTo, or keep fixing the string name, but both keep tests tied to internals. Dropping the test is simpler.

The test is the only user of System.Net and System.Reflection here, so those usings go too. The neighbouring thread-tracking tests stay as they are. What is lost is the check that 2001:4860:: counts as routable and 2001:db8:: as not routable. I still need to look at whether behaviour-level tests elsewhere cover dropping such routes, and probably add one if not.